Two problems with doll state after a kill. First, a doll killed while small and then respawned as the large main doll still takes damage from impacts, even though the large doll's prefab does not. Second, a child doll that is killed mid-attack keeps acting during the moment before it is removed, so it can still hurt the player it was swinging at. The large doll should behave exactly like its prefab again, and a dead child should do nothing.

In Awake I capture the prefab's reward flag, grab force, grab time and impact damages before the first ApplySize, so that size 0 can restore them exactly. The impact-hurt flag is not among them. ApplySize only ever sets `health.impactHurt = true` when `light`, and never clears it. So once a doll has been small, the flag stays true through a kill and respawn at size 0, and impacts keep hurting the large doll. I'll capture `bigImpactHurt` next to the other prefab values and assign `light || bigImpactHurt`, which restores the prefab flag whenever the doll isn't light. Adding an else branch that writes false would be wrong if a prefab had impactHurt set to true, so I use the captured value. A test should kill the doll while it is small, respawn it, and check that it has size 0 and that impactHurt is false.

The second issue is in Update. It runs MasterLogic whenever the doll is ready and `Master` is set, including while `health.dead` is true during the short delay before a dead child is removed. That lets the attack state keep dealing damage. I'll skip MasterLogic when health exists and is dead. I keep the null check so dolls without health still run. The test should split a doll, stun the main one, let the child reach Attack near the player, kill it, run just under a second, and check that no orbs drop and the player's health stays at 100.